The singleplayer score leaderboard menu sometimes shows rankings from the wrong leaderboard. Every download (the player's own entry, the top entries, entries around the player, friends) uses a board handle held in shared GameData. Whichever leaderboard menu last finished finding its board overwrites that handle, so when more than one menu is active, this menu can display another board's scores. Each menu instance should always download entries from the board it found itself, no matter what other menus do. Other code that reads the shared value should keep working as before.

Right now the find-leaderboard callback checks whether a board was found. If one was, it writes `_callback.m_hSteamLeaderboard` into `GameData.activeLeaderboard` and sets `steamLeaderboardLoading = false` and `steamLeaderboardFound = true`. The four download methods (the user's own entry with range 0 to 0 around the user, the global top with 0 to 10, around the user with -4 to 5, and friends with 0 to 10) all pass `GameData.activeLeaderboard` to `SteamUserStats.DownloadLeaderboardEntries`. The current comment already admits the weakness: whichever menu found its board last sets the board that all later downloads use.

The cause is a single shared slot being used as if it were per-instance state. `steamLeaderboardFound` is per instance, but the handle it guards is not. One menu can correctly believe its board is ready and then query a board another menu put in GameData. The result is rows from the wrong board, with no error anywhere.

The fix I'm going for is to keep the handle on the instance itself, in a private `SteamLeaderboard_t steamLeaderboard` field next to `leaderboardName`, `steamLeaderboardLoading` and `steamLeaderboardFound`. The find callback fills it in, and all four download calls read from it. An obvious alternative is to drop the write to `GameData.activeLeaderboard` entirely. But other code probably reads that value, perhaps for score uploads, and I haven't checked every user of it. So I keep writing it in the same place and rewrite the comment: GameData still gets the value for other code, while downloads in this menu use the local handle.

The guard conditions stay as they are. The methods shown still return early when `steamLeaderboardLoading` is set or `steamLeaderboardFound` is false, so the local handle is never used before the callback has filled it in. The failure branch of the callback doesn't set the field, and since `steamLeaderboardFound` stays false there, no download runs on an empty handle. If the same instance later looks up a different board, the callback overwrites the field, which is the behaviour I want. A separate question I'm not settling here is that all four downloads share one `m_Downloaded` call result, so overlapping requests on a single instance behave as they do today.

Nothing else in this file has to change. Any other menu that reads `GameData.activeLeaderboard` for its own downloads probably has the same flaw and should get the same treatment, but that is a separate look. Whoever uploads scores through the shared handle keeps the current behaviour, including getting whichever board was found last, so I should confirm those uploads are really meant to follow that value.

For testing, the key case is two leaderboard menus that each find a different board, with the second lookup finishing after the first. A download from the first menu should still request the first menu's board. Checks should also cover that `GameData.activeLeaderboard` still ends up holding the most recently found handle, and that no download happens before the find succeeds or after it fails. If the Steam calls can't be faked, this is a manual check with two boards that have visibly different entries.